When an XML element has several text parts, for example text split around child elements or comments, the tree row shows all of them but the node's Content holds only the last one. Content should keep every text part in order, so it matches what the row displays.

Right now, while walking the child nodes, each Text node appends a space plus its InnerText to parentTreeNode.Text. But it assigns that same string to nodeDetails.Content, overwriting what was there. So the row text builds up every fragment, and Content is left with only the final one. Anything that reads Content, probably an editor or detail view, then shows incomplete text for mixed content. The comment above the branch even states this overwrite as the current behaviour. I'll make Content accumulate the same string the row text gets, and update the comment to say both collect all parts in order.

One edge case: if Content starts out null, C# string concatenation treats null as empty, so += is fine. I should still check whether Content is set to something else before text children are visited. If it is, that value would now have the fragments appended to it. Also, each fragment keeps its leading space, as before. UpdateNodeWidth is already called after each fragment, so the width follows the longer Content. A test should load an element with two text parts split by a child element and check that Content equals both parts, each prefixed with a space, in document order.